The IObjectWithTagsEvents event provider never tears down its COM event subscriptions. Disposing it, or letting it be collected, leaves every advised sink connected and the connection point unreleased. Both paths should unadvise all sinks and release the connection point without throwing.

Dispose on IObjectWithTagsEvents_EventProvider runs "finalization" through reflection and then suppresses the GC finalizer. But the class declares no finalizer, so there is nothing of its own to run. The sink helpers in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the RCW for the connection point is never released. That keeps the COM source calling into sinks that should be dead. I am adding a destructor instead of writing the cleanup into Dispose. Dispose is already built around the Finalize route, and a destructor then serves both the explicit path and garbage collection. The sibling providers get the same destructor.

The body locks on this, probably matching how the add/remove accessors guard the list. It does nothing when m_ConnectionPoint is null, which covers providers that never had a handler attached. It unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject, and then nulls both fields so a second run is a no-op. It catches and discards every exception, because a finalizer must not throw and the COM server may already be gone. A test should pin down several cases. Each advised cookie is unadvised exactly once. A second Dispose does not throw. Disposing with no handlers attached does not throw either.